Several files in the App.Board and App.Dashboard namespaces use two misleading using-aliases. `Timeline2` actually means `BoardLayout`, and `DrawingResources` actually means `App.Tree`. Someone reading `Timeline2.ClipControl` or `DrawingResources.ItemKind` cannot tell where the type lives without looking up the alias at the top of the file. The names also suggest timeline or drawing-resource code that has nothing to do with it. I want these aliases gone and every use written against the real namespace. Behaviour must stay exactly as it is: same controls, ranges, sizes, handlers and layout.

Right now this file declares `using Timeline2 = BoardLayout;` and `using DrawingResources = App.Tree;`. It uses both aliases throughout. The playhead `ClipBinding` is built from `DrawingResources.ItemKind.ClipKind.Numeric` and `ClipDirection.Left` and wrapped in a `Timeline2.ClipControl`. Each of these toolbar `ArrowButton`s (grid toggle, fit, last, next, rewind, fast-forward, step, alt step, replay, zoom reset) takes its three brushes from `DrawingResources.ItemKind.IconColor`, `IconHoverColor` and `IconPressedColor`. `BuildTracks` creates a `List<Timeline2.ClipControl>` and builds the selector and duration clips through these aliases. It places them with `DrawingResources.ItemKind.PlaceClip` at y 10 and y 40.

The trouble is not behaviour but readability. An alias that renames `BoardLayout` to `Timeline2` tells a reader nothing true. `DrawingResources` hides that `ItemKind` sits in `App.Tree`. The same pair of aliases is repeated in other files of App.Board and App.Dashboard. There, `GaugePanel` and the details renderer use `Timeline2.ClipControl` and `DrawingResources.ItemKind.CreateIcon`. Each file shows the alias only at its own top, so the confusion spreads across files.

One option is to rename the aliases to something meaningful, say `Layout` and `Tree`. That still adds a layer of indirection per file. I'd have to keep the names consistent by convention everywhere they are declared. Another option is a plain `using App.Tree;` directive plus bare `ItemKind`. But `Items = App.Visuals` and other imported namespaces might also expose an `ItemKind` or `ClipControl`, and that risks an ambiguity I'd have to check for. Writing the namespace out in full, `BoardLayout.ClipControl` and `App.Tree.ItemKind`, is verbose but unambiguous and self-explaining. It matches how this file already spells out `System.Windows.Controls.Canvas` and similar types in full. I'm keeping the `Items = App.Visuals` alias; it is out of scope here.

The edge cases are about name resolution. Inside `namespace App.Board`, a reference to `App.Tree` should resolve to the top-level `App.Tree`, unless something named `App` exists closer in scope. I need to confirm that `App.Board` has no nested `App` member. `BoardLayout` also has to bind to the same namespace the alias pointed at. If a type or member called `BoardLayout` is visible in `App.Board` or `App.Dashboard`, the bare name could bind to it and the build would break or change meaning. Delegate types such as `BoardLayout.ClipControl.ClipChangedHandler` must still be reachable as nested types. Nothing numeric changes. The playhead range stays 1 to 500 in steps of 1, the duration stays 1 to 999999, and the selector stays `trackSize.Width - 10.0` wide and 22 high.

The same substitution has to happen in every file that declares these aliases. That includes the details renderer, both `GaugePanel` partials in App.Dashboard, and any other files not yet checked. I'll search the project for `Timeline2` and `DrawingResources` so that no file is left with a dangling reference. If I removed the alias in one partial while another still used it, that file would fail to compile. So each file has to be complete on its own.

This is a pure refactor, so the main check is that the project compiles with no remaining references to either alias. A useful smoke test builds the board toolbar and tracks and asserts a few things. The playhead binding range should still be 1 to 500. `trackClips` should hold exactly the selector and duration clips, with both hidden at start. The visible toolbar state should be unchanged: next, fast-forward and alt step shown, and last, step and replay hidden.